CardConnectViewModel, and other popup and payment view models like it, cannot be resolved through the application's MEF composition container. They have to be built by hand instead. Each should be resolvable by its own type, with a fresh instance on every request, so per-use state such as payments taken isn't shared between screens.

Today CardConnectViewModel is a plain class deriving from PaymentBaseViewModel and implementing IPaymentInterface, with no composition metadata. The container therefore doesn't know about it. The same holds for the other popup view models, such as CloverConnectViewModel, ClockTabViewModel and RefundOrderPopupViewModel, which I'm marking the same way. I'll export the class under its concrete type, not IPaymentInterface, so callers ask for exactly this view model. Exporting the interface would make imports ambiguous once CloverConnectViewModel also exports.

The creation policy must be NonShared. MEF's default for an export without a policy lets the container share one instance. This view model keeps the running list of payments taken on an order, so a shared instance would leak that state between payment screens. Export isn't inherited, so CloverConnectViewModel, which derives from this class, needs its own attributes.

I still need to check whether the constructor has parameters. If it does, MEF needs an ImportingConstructor or a parameterless constructor. A test should resolve the view model twice and check that the two instances are distinct.